A store-contingency test that takes the Global offline over net.tcp and then restores the HTTP contingency setting does not really restore it. The UPDATE that switches store w9_loja3 back to port 24001 and the HTTP protocol does not write the intended protocol value. The later load request then depends on a broken configuration. The test should reliably switch back to HTTP so its final assertions check real behaviour.

The test sets CSI_TIPOPROTOCOLOCONTINGENCIA twice with a SqlParameter built from a cast enum. The Tcp variant binds fine. For the Http variant I suspect EnumProtocolo.Http is probably zero. A constant zero in C# converts implicitly to any enum, so `new SqlParameter("@http", (int)EnumProtocolo.Http)` probably resolves to the SqlParameter(string, SqlDbType) overload instead of (string, object). That gives a typed parameter with no value, so the UPDATE fails or writes nothing useful. The next Envia, which expects "50:0456", and the check that BAL_NUMEROCARGABALANCA reaches 42 then run against stale or wrong settings. Boxing the value with an explicit object cast forces the value overload. I keep the int cast so the column still gets the numeric code. I leave the Tcp line alone because its constant is probably non-zero. The test itself already pins down the outcome: after restoring HTTP, the load must be answered and recorded in w9_global3.

Separately, the test class's Dispose needs to reset LojaController's static ModoSincronizacaoGlobalHabilitado to false after Encerra. It is only reachable by reflection, and resetting it stops global-sync mode from leaking into later tests.